Several props in the club interior take their sizes and rotations from constants that mean something else entirely. The door frame's depth comes from the wall thickness, and the exit sign and the three framed posters turn by the jukebox's yaw. Other rooms have the same habit. If anyone retunes the jukebox angle or the wall thickness, these props silently rotate or resize with it. Each prop should carry its own value and look exactly as it does today. The aim is that tuning one object never quietly breaks another.

In the club build code, the steel door frame pieces DoorFrame and DoorFrameTop use WallT as their depth. The ExitSign quad and PosterA, PosterB and PosterC are all rotated by JukeboxYaw. These constants probably hold the values the props need right now: a thickness of about 0.08 and a half-turn of 180 degrees. That match looks like coincidence. Neither constant describes these props. The frame trims a door and is not a wall, and the exit sign and posters simply face back into the room. Nothing in the layout links them to where the jukebox stands.

The fix is to give each call the literal it actually needs. That means 0.08 for the frame depth and 180 for the sign and poster yaw. I could add new named constants for "faces into the room" or "trim depth". But this code already passes plain angles like 90f straight to Picture (for HouseRules) and GraffitiWall, and literal sizes are the norm throughout. Literals fit the surrounding style and add no new shared values that could tangle again. Before I swap anything I need to check each constant's definition, so every literal equals what it replaces. If one doesn't, the prop would visibly move, and that is not the goal here.

The same borrowing appears in other rooms, so I'm cleaning those up together. In the foyer, the carpet size uses RampFlat and RampLift. The pink light colour and the podium depth both use TourFrameGap. The podium group uses BudHomeYaw, the podium logo uses JukeboxYaw, and the shelf width uses PoolHalfZ. The lost-and-found box takes its depth from PoolHalfZ and its second label's rotation from BudHomeYaw. The sneaker uses JointLen for the vamp and WallT for the collar. In the washrooms, the graffiti panels and the women's sign use JukeboxYaw and BudHomeYaw. Each of these becomes the matching literal: 180, -90, 0.35, 0.46, 0.088, 0.08, 1.4 and 0.012 as appropriate.

I'm leaving alone the places where a constant really means what it says. Real walls still use WallT, and the jukebox itself still uses JukeboxYaw. The check afterwards has two parts. First, every touched object should have the same world position, rotation and scale as before. Second, changing JukeboxYaw, WallT, PoolHalfZ, TourFrameGap or BudHomeYaw on its own should move only the object that owns that constant, and none of these props.